The object-module commands in the WPF layer no longer build against the shared command definitions. The command-type and command-status enumerations have been reorganised: they now live in the core library, the old type names have been dropped in favour of names that match each command class, and the old success and cancelled status values no longer exist. This file still uses the old names and does not import the core namespace. It needs to compile again against the new definitions without changing how any of these commands behave, including their undo handling.

Every command class in this file picks its kind from `ActionCommandType` in its base constructor call and sets `Status` from `ActionCommandStatus` in `Execute`. `AddNewObjectModule` passes `ObjectModuleAdd`. The namespace insert and delete classes pass `ObjectModuleNamespaceInsert` and `ObjectModuleNamespaceDelete`. The object insert and delete classes pass `ObjectModuleItemInsert` and `ObjectModuleItemDelete`. The property and clause removers pass `ObjectModuleItemDeleteProperty` and `ObjectModuleItemDeleteClause`. Almost every successful path ends with `ActionCommandStatus.Success`. The one early exit, in `ObjectModuleInsertObject` when the user declines the namespace change in the message box, sets `ActionCommandStatus.Cancelled` and returns.

The enums are now defined under `Zenlavik.Core`, so this file needs that `using`. The file already imports `Zenlavik.Engine`, `Zenlavik.DataController` and `Zenlavik.VisualDisplay`, and I leave those alone. The command-type member names now mirror the command class names. `ObjectModuleAdd` becomes `AddNewObjectModule`, `ObjectModuleNamespaceInsert` becomes `ObjectModuleInsertNamespace`, `ObjectModuleNamespaceDelete` becomes `ObjectModuleDeleteNamespace`, and `ObjectModuleItemInsert` and `ObjectModuleItemDelete` become `ObjectModuleInsertObject` and `ObjectModuleDeleteObject`. The two item removers become `ObjectModuleItemRemoveProperty` and `ObjectModuleItemRemoveClause`.

The straightforward approach is to rename in place, one to one, matching each constructor to the member named after its own class. I could add aliases or keep the old members around as obsolete, but there is little point. The names are internal to the project, and sibling command files such as the unit-test and window commands are moving to class-matching names in the same sweep. Keeping both spellings would just leave two ways to say the same thing. Matching names also makes any mismatch between a class and its type obvious at a glance.

For status, I map `Success` to `Executed` here, the same value the find, build and window commands now use. `Cancelled` becomes `NotExecuted`. That mapping matters most in the declined-namespace branch of `ObjectModuleInsertObject`. That path returns before creating an undo, and whatever reads `Status` must still treat it as "did nothing" rather than as a failure or a success. I should check how the command runner reacts to `NotExecuted` before assuming it behaves like the old cancelled value. In particular I need to confirm it neither pushes an undo entry nor marks the document changed. Some unit-test commands elsewhere appear to use a `Complete` value instead. I'll leave those to their own files and just stay consistent with the nearer examples for this file.

Nothing else in the file should change. The `Execute` bodies still do the same indexer updates and content insertions and removals. Each undo is still built only when `Undo == null` and carries the same `CommandSource`. The undo pairs stay intact: insert namespace with delete namespace, insert object with delete object, insert property with remove property, and insert clause with remove clause. `ShowObjectBrowser` still just sets its status after opening the form. Other callers that switch on these type values, such as command dispatch, menus and logging, probably reference the old names too. I need to grep the solution for them, because anything missed will show up as a compile error.

For tests, the main check is that the solution builds. Beyond that, I want each of these commands to report the expected `CommandType` and end with `Executed` after a normal run. Declining the namespace prompt in `ObjectModuleInsertObject` should leave `Status` as `NotExecuted` with no undo created. Finally, an execute-then-undo round trip for each insert/remove pair should still restore the module content.